The page-division dialog reads its defaults through circuit fields with opaque names such as `_f210f_` and `_f1b8e_`. That makes the code hard to follow and easy to misuse. The circuit fields for page format and page division are being given readable names across the project. This dialog has to keep compiling and behave exactly as it does now, taking its defaults from a fresh circuit sized to the current circuit's page format.

The dialog's default-loading code builds a throwaway `FTCircuit(null)` and calls `_f25cd_` on that circuit's page-division object. It passes the three page-format values of the current circuit: `_ff61_`, `_ff62_` and `_f2600_`. It then copies the division data into its own fields. Both counts come from the lengths of `_f25c7_` and `_f25c9_`, and both start values come from their first entries. It also copies `_f25d1_`, `_f25d0_` and `_f1eac_`, and then calls `fill()`. The circuit class is renaming `_f1b8e_` to `PageFormat` and `_f210f_` to `PageDivision`. Every reference to the old names here breaks, so this file has to follow.

I'm only substituting the field names. The members of `PageDivisionData` and of the page-format struct keep their current names for now, because renaming them too would widen the change past what the circuit rename requires. Behaviour stays the same. The existing constraint also stays: each default array still needs at least one element for the `[0]` reads.

Other callers of these fields, such as the file reader and writer, need the same update. I still need to search the whole project for remaining uses of the old names. A test should open this dialog's default path on a circuit with a non-default page format. It should check that the counts, start values and flags match a freshly built `PageDivisionData` initialised with that format.